The MLP sampling-frequency check in the BD analyzer decodes the frequency code with its own inline index arithmetic, which duplicates the mapping AudioDDLossless uses when it derives the bitrate. Both places should decode codes identically, 44.1 kHz family included, so they cannot drift apart.

Right now the analyzer computes an index from header.SubSamplingFrequencyCode. If bit 0x08 is set it subtracts 5, otherwise it uses the code directly. It then reads AudioDDLossless.subSamplingFrequencyList three times and compares against 48000, 96000 and 192000. AudioDDLossless builds m_subBitRate with the same ternary, copied inline. Two copies of the code-to-frequency mapping invite divergence. I want a single public static mapping on AudioDDLossless, GetSubSamplingFrequency(byte), and both call sites should use it. That beats moving the ternary into a shared index helper, because callers only care about the frequency and not the table position.

Behaviour stays the same. Codes 0–6 index directly, codes 8–11 hit entries 3–6, and code 7 or 12 and above still throws IndexOutOfRangeException, so the analyzer keeps its current behaviour for those. The doc comment moves to the new method. The code is passed in as a byte, probably with no conversion needed, though that is worth confirming. A test should pin codes 0–2 passing, codes 3–6 and 8–11 failing the check, and the bitrate being unchanged.